When a "get message" command fails, the bounce a member receives is a generic "message cannot be sent" report. The report names the command uses should match the revised report-type naming used across the engine. Then a refused sender is told they lack the right to get the message, and a successful request produces the report meant for delivering the requested message.

This command reports on three paths. When setup fails in a catch block, and when authentication fails with eRequiredMethod set to AuthenticationMethod.None, it sends Transmitter.ReportType.MessageCannotBeSent. When the message is found in a list that is public, or that the effective member is subscribed to with enough AuthorAuthentication, it sends PowerGetMessage together with oMail and the list. Neither name says what actually happened. MessageCannotBeSent also reads like a delivery failure, not a refusal of rights. The engine-wide set of report types is being renamed to describe each situation: SendMemberInfo, SendPassword, InvalidParameter, WeakListPositionForCommand and others. So both failure paths should use SenderHasNoRightToGetMessage and the success path SendRequiredMessage.

I'm only swapping enum members. The arguments stay the same: the sender address and this, plus oMail and the list on success. Whatever template renders each report has to accept the same payloads, and that mapping probably needs a check. The old names will no longer compile once the enum changes, so every call site must move together. A test should confirm that an unauthorised request yields the rights report to the sender's main address and that an allowed one yields SendRequiredMessage carrying the mail and the list.